The ESIR API no longer builds against the fiscal library. Its invoice, transaction, payment and SDC enum members now have English names. The code should be moved to those names with the same behaviour, so that a refund that is re-signed as a copy is still reported as a fiscalization warning.

GeErrorType returns ErrorType.FiscalizationWarn only when the request's TransactionType is REVERSAL and its InvoiceType is CREDIT. Those members no longer exist on InvoiceFiscalizationRequest's enums, so the method does not compile. The print path re-signs a refund as InvoiceTypeEnum.Copy. That is probably the request this check is meant to catch, so Refund plus Copy is the pair to test. I keep it a plain pair of equality checks, not a lookup table. Every other combination should still fall through to the existing logic.

The same rename has to happen wherever the old names are used. Proforma becomes ProForma, SDCType.Virtual becomes VSDC, and the Serbian payment names such as Ostalo and Gotovina become Other, Cash and so on. CopyFiscalizationError is gone, so the copy-recursion guard only checks Copy. A test should pin that a Refund+Copy request yields FiscalizationWarn, while Refund+Normal and Sale+Copy do not.